Two per-tile and per-block hooks that level authors attach do nothing during play. A block's tile destroy script never clears its cells when the block loads. A zombie set to hold a surround reward gives nothing when it is surrounded. The mechanic blocks need both to work: a block loads with chosen cells emptied and refilled from above, and surrounding the marked tile hands its item to the player.

LoadCityBlock builds the board, runs the grid actions due at start with RunGridActions(int.MinValue, 0), then calls FindSurrounds and sets up victory and defeat. Nothing in it looks at the block's TileDestroyScript components, so their indexes are ignored. I call DoDestroyIndexes(this) on each TileDestroyScript on the block, after the start actions and before FindSurrounds. That way the cells are emptied on the finished board, and the surround pass sees the layout after the column has fallen in. I also update the summary comment. In the surround handling, the blueprint's RewardOnSurround is OR-ed into the reward, but a single tile carries no item of its own. Reading TileSurroundReward from the tile object, and not from the shared blueprint, lets one placed zombie carry an item. When the component is present I pass its ItemReward to PlayerStatus.AddItem. Tiles without it are left alone.

The tests should check two things. First, surrounding cell 8 with the reward added leaves exactly one usable Tranq00. Second, a destroy script on cell 30 removes that soldier, the tiles above shift down one row, and the board settles.